Deleting a company branch (the CMFil record, edited in transaction ttcm12a as the 018 workflow opens it from wcm02c) has no regression coverage. The rule is that a branch stays in place while any user (CmUsu) is still assigned to it, and the user sees a message about Usuarios. Once no user works there, the branch is actually removed. A test should fix both outcomes so that a regression either blocks valid deletes or leaves users pointing at a branch that no longer exists.

The test class already drives transactions by opening them with a context and key attributes, then firing button events through actionEventDispatch. It catches user-facing text through GXutil.MessageSink and clears the sink in a finally block. Deleting a branch fits the same pattern. I open ttcm12a with A25CMEmpCod, A26CMFilCod and AV16UsuNom, then dispatch the bttBtn_delete field. Deletion probably asks for confirmation, so I also set GXutil.ConfirmSink to always answer yes and reset it in finally. Otherwise the test could hang on a prompt, or take a "no" and pass for the wrong reason.

For data I use an otherwise unused company code, 919. I insert CmEmp, one CMFil row with branch 2, and one CmUsu row that points at that branch. The cleanup lambda deletes in child-to-parent order (CmUsu, CMFil, CmEmp). It runs both before the test, to clear leftovers from an aborted run, and after it. I reopen the transaction for each attempt rather than reusing one instance, because after a rejected delete the transaction's state is unclear.

The test needs to pin down three things. The first delete, with the user present, produces a message containing "Usuarios" and leaves the CMFil count at 1. After I remove the CmUsu row directly, a second delete brings the count to 0. Checking the row count in the database, and not only the messages, ensures the check really stops or allows the deletion. Matching only a substring of the message keeps the test from depending on the exact wording.